The comments on our test methods begin with labels like "Job 21:", "Job 22:" or "Rule:". These refer to an old numbering that nobody reading the tests has, so they add noise and send readers looking for a list that isn't there. The Messenger tests also use event names with a cryptic "t4." prefix. I want every comment to plainly describe the behaviour its test checks, and the test event names to read as obvious test-only names. This should be consistent across the test files, and no test should change what it checks.

The test methods in EventsTests each carry a short comment that explains the behaviour under test. Several start with "Job 21:", "Job 22:", "Job 23:" or "Job 24:", and others start with "Rule:". StartTests follows the same pattern with "Job 1", "Job 15", "Job 20" and two "Rule:" comments. After the prefix, each sentence already stands on its own. For example, queued labels show one after another when the Animator's clip sends Continue, and PanelTop counts points up in tenths of the gap. So the prefix is the only part that needs outside context, and the fix is to drop it and keep the sentence, capitalising the first word.

I considered rewording the comments more thoroughly or moving the descriptions into the test names. The names are already long and descriptive, such as Messenger_DeliversZeroToThreeArgumentsInOrderAndRemoves, and the sentences after the prefixes are accurate. A bigger rewrite would risk changing meaning for no gain. I also keep the two-line comments intact: the "Order kept, nothing lost…" one and the "Press, move, release…" one continue onto a second line that still reads correctly once the first line loses its prefix.

The Messenger tests register and broadcast events named "t4.zero", "t4.one", "t4.two", "t4.three", "t4.unknown" and "t4.sig". The "t4" prefix has the same problem as the job numbers, so I rename them to a "test." prefix. MessengerInternal.eventTable is static and shared across tests, so these names have to stay clearly apart from the game's real event names, such as ON_GEM_ROTATION, and from each other. A "test." prefix does that and states the intent. I should still check the rest of the project to confirm nothing real uses a "test." name.

The rename has to be complete within each test. The first Messenger test adds two zero-argument listeners on one name, broadcasts, removes them one at a time, and then asserts that eventTable no longer contains the key. If I miss a single occurrence, the removal would hit an unknown name and throw ListenerException, or the final ContainsKey check would look up the wrong key. The second test relies on "test.sig" being registered with an int signature before it checks that zero-argument, string and two-int operations are refused. Every use of "sig" in that test therefore has to move together, and "test.unknown" must never be registered anywhere.

Beyond EventsTests and StartTests, other test files probably carry the same "Job N" and "Rule:" prefixes. I should search the test project for them so the cleanup is uniform rather than partial. Nothing in the production code should need to change, since the tests never depend on comments and the event names live only in the tests.

No new test is needed, because the behaviour stays the same. The existing tests should pass exactly as they do now: the label order and language assertions, the expected Messenger delivery sequence of "a", "b", "1:7", "2:8x", "3:9yTrue", "b", the removal of the zero-argument key from eventTable, and the exceptions for mismatched signatures. If any of them fails after the rename, that points to a missed string rather than a real regression.